The test comments still point to "issue 7" as the source of the steal game and of room play. A reader without that tracker context gets nothing from the number. The comments should describe the behaviour in their own words, so they stay meaningful even when the issue number means nothing to the reader.

In LevelTests, the summary on WinHere and the inline comment before `Global.RoleMgr.isGetFinalTreasure = true` both say the chest being stolen comes from "issue 7's steal game". The PlayTests class summary also opens with "Play in a room (issue 7)". These are the only reasons the issue number appears. The tests themselves do not depend on it. They set the flag directly, or place the exit and run the joystick. So the fix is wording only: "issue 7's steal game" becomes "the steal game", and the parenthetical is dropped from the PlayTests summary.

I am keeping the explanation of why the flag is set, because it tells a reader that the test is standing in for the steal game. I am only removing the pointer. No code path, assertion, or PlayerPrefs setup changes, so the tests need no new checks. They should simply behave exactly as before. It is still worth searching the other test files for any remaining "issue 7" references, so the wording stays consistent.